Power-ups and extra letters are not real yet. Adding power-ups or an extra letter does nothing, and asking how many the player has always answers zero. As a result, rewards and purchases are lost, and a player's stock cannot be shown or spent. Each power-up type and each letter should keep its own count. That count should be saved for the signed-in player, and a letter should count the same in any case.

Right now PowerUpsManager is a shell. ExtraLetterAvailable and PowerUpsAvailable return 0, and AddExtraLetter and AddPowerUps have empty bodies. I want the stock stored per player, so I'll use MultiUserPlayerPrefs the way the lives code does with its "Lives" and "MaxLives" keys. That way a stock follows whoever is signed in, and I don't need an in-memory cache that would go stale when the user changes. Keys are "PowerUps" plus the type, and "ExtraLetter" plus the letter upper-cased. Upper-casing means "a" and "A" share one count. Each add reads the current value through the getter and writes back the sum. The getter defaults to 0, so a player with nothing saved starts at zero.

Listeners probably want to know when something is added, for the UI and analytics. So after each add I'll broadcast "PowerUpsAdded" with the type, the amount and source + "-" + id. For letters the type is EXTRA_LETTERS. UnlockPowerUpsIfNecessary, which MapManager now calls, still needs a look. Tests should pin down that an add followed by a read returns the sum, that letter case is ignored, and that the counts are separate per signed-in user.